When a requested time is later than every time-history record, FindIndexOfTimeHistEntry returns the record count. That is one past the end, so callers that pass it back in, for example to GetTimeHistoryTimestamp, index out of range. The lookup should instead clamp to the last existing record.

FindIndexOfTimeHistEntry runs a binary search over THMngr's records, narrowing lo and hi until lo is the first record whose timestamp is at or after timeMS. If the time is past every record, lo ends up equal to recs.Count, and the doc comment says so. Any caller that treats the result as a valid entry number, such as GetTimeHistoryTimestamp, which indexes THRecs directly, will fail. I prefer clamping in the search over adding checks at every caller, because the callers probably all want "nearest usable record" semantics. So when lo reaches the count I return recs.Count - 1 and update the comment to match.

An empty list still gives -1 with this clamp, so I need to check whether that case can reach here or should be guarded elsewhere. Callers that used the count as a "not found" signal also need a look. Tests should cover a time before the first record (0), an exact match, a time between two records, and a time after the last record (Count - 1).